The AI enemy script refers to its own nested state enum through the fully qualified form, AiMecanimScript.enemyState, wherever it declares the field, initialises it in setup, switches on it in the update loop and assigns it when picking a new state. That repetition makes the state code noisy and out of step with the cleanup going on across the project's other scripts. The wanted outcome is the same AI behaviour, with state references written in the short, natural form a reader expects inside the owning class.

Inside AiMecanimScript, every use of the nested enemyState enum is spelled AiMecanimScript.enemyState. This covers the private currentState field, the reset to idle during setup, the case labels in the switch that dispatches to Offensive() and Defensive(), the forced idle while isStanding, and the three branches that pick idle, defensive or offensive from the state roll. Because the enum is nested in this very class, the unqualified name enemyState resolves to the same type, so the qualifier only adds clutter. I want to drop it everywhere in the file so the reads and writes line up with the simpler style being applied elsewhere, such as removing redundant ternaries on booleans and redundant base qualifiers.

I could add a using alias or move the enum to top level, but either would change more than needed. Moving it would also change the type's full name for any other script that refers to AiMecanimScript.enemyState, and that still needs a look. Keeping the enum nested and only shortening references inside the class keeps the public shape as it is. Code outside the class, if any uses the enum, keeps its qualified form.

This is purely a change in how names are written, so behaviour should not move. The checks I care about are that the file compiles, that no enemyState member in this class clashes with the nested type name, and that the switch still covers idle, offensive and defensive with the same bodies. A play-mode check that the enemy still moves between the three states and starts idle is enough.